Flipping an MEP element with the flip service breaks in two cases. A family instance without an MEP model throws instead of being skipped. A fitting whose two connectors lie along its own Y axis gets a zero perpendicular direction, so the flip goes wrong. Both cases should work.

Today TryFlipElement reads familyInstance.MEPModel and goes straight on to mepModel.ConnectorManager.Connectors. An instance with no MEP model therefore throws a null reference instead of returning false, as the existing comment already admits. I'll return false when the MEP model or its ConnectorManager is null. An element like that has no connectors to flip, and returning false matches how the method already reports elements it won't flip. A caught exception would only hide the same answer.

Further down, crossLine is the cross product of the connector line direction with transform.BasisY. When the connectors run along the element's own Y axis, that product is the zero vector. crossPoint then falls on the halfway point, so the geometry built from it is probably degenerate. When crossLine is almost zero I'll fall back to BasisX. Since the connector line is then parallel to Y, it cannot also be parallel to X, so the fallback is nonzero. Tests should flip a transition whose connectors lie on its Y axis and check that each connector now links to the neighbour on the swapped side. They should also check that an instance with no MEP model returns false.